A stage whose song is a local file but whose MIDI is given as a web address does not play correctly. Such a mixed stage should fetch the MIDI, keep it in the game's data folder under the stage's id, and play its notes like any other stage.

The stage loading probably decides between local and remote handling once for the whole stage, likely from the song path, rather than for each file on its own. A stage that pairs a local .wav with an http MIDI URL then probably treats the URL as a local path and either fails or plays no notes. I want to check the loader and the place where downloaded files are written. Each source should be resolved on its own, with one remote branch saving to DataPath as id plus ".mid". I don't want a separate "mixed" mode added beside the all-local and all-remote paths. The reverse case, a remote song with a local MIDI, probably needs the same per-file handling, so I'll look at it too.

The test serves the MIDI from a local test server. It creates a stage named "Mixed" with id "mixed", a local mixed.wav and the server's mixed.mid URL. It should pin down two things. First, playing hits every one of the Beats. Second, the file at DataPath/mixed.mid has exactly the same bytes as the served MIDI, so a stale or wrong local file can't pass.